The viewer backend's Destroy and Update call engine routines on the viewer entity through short names like baw, ban and bao, which say nothing about what they do. Readers can't follow the entity lifecycle without digging further. These calls should read by what they do, with behavior unchanged.

Destroy takes the entity stored at offset 56 of the backend and calls baw on it before tearing down the MIF manager and the two bit vectors. Update calls ban with the entity and the backend time, then passes bao's result to SetPose. From these call sites, baw probably stops the entity's simulation, ban sets its time, and bao returns its current pose. I'll rename them to StopSimulation, SetEntityTime and GetEntityPose. This fits the wider sweep that is already giving Module1 helpers names like SetEntityFfd, SetEntityAnimate, GetEntityLattice, SetIdentity and AssignPose.

This is a pure rename. The offsets, the call order and the arguments must stay exactly as they are. Every other caller and the declarations on ViewerEngine need the same rename, so I still need to check for leftover uses of the old names. There is no runtime behavior to test. A successful build is the real check, and it should show that no reference to baw, ban or bao remains.